The hidden iObra form is built from the values returned by GetIObraInputFields. If any of those values contains a double quote, the value attribute closes early. The rest of the value then spills into the markup, so the form is broken or posts the wrong data. Characters such as & or < can also be misread by the browser. Every returned value, including the action URL, should reach the posted form exactly as the service sent it, whatever characters it contains.

Today the controller gets the response from ws.GetIObraInputFields and builds one string for an MVCViewLiteralElement. It drops actionURL, codigoUtilizador, codigoEmpresa, codigoProducto, codigo and locale straight into double-quoted attributes. Nothing escapes them. A quote in any value ends the attribute, and & or < inside a value can be parsed as markup or as a character reference. The comment above the block already points out this quote problem.

I want to keep the existing literal-element approach and not rebuild the form some other way, so the smallest fix is to encode each value at the point where it is concatenated. HttpUtility.HtmlAttributeEncode fits because every value sits inside a double-quoted attribute, and that is its purpose. It escapes the quote, the ampersand and the less-than sign. The browser decodes these back, so the server receives the original values. I also need to update the comment so it describes the encoding and no longer warns about quotes.

For actionURL, any & in a query string becomes &amp; in the markup. The browser should resolve that back to the same URL, but it is worth a check. Null response fields should probably still end up as empty attributes, as they do with plain concatenation now. I also need to confirm that HttpUtility, from System.Web, is reachable in this file, and add the using directive if it is not.

A test should feed a response whose values contain a double quote, an ampersand and a less-than sign. It should check that the generated Content stays well-formed, with each value inside its own attribute, and that decoding each attribute gives back the original value.